With the manual copy/move folder, the dialog reuses the file name from the previous file. When a second file arrives after the dialog has closed, it is offered under the first file's name, so pressing Enter can save the second file with the wrong name. The target folder should still carry over between files, which is useful. The file name box should show the new file's own name. A name the user typed should survive only when the dialog comes up again for the same file.

Today `Configure` fills `textBoxPath` and `textBoxFile` only when they are empty. After the first showing, both boxes hold values, so the next file keeps the old name. I want to keep that carry-over for the folder and drop it for the name. I can tell whether the file changed by comparing `labelSourceFile.Text` with the incoming `sourcePath` before I overwrite the label. When they differ, `textBoxFile` gets `Path.GetFileName(sourcePath)`. When they match, whatever the user typed stays. I don't want to reset the name on every call, because a second configure for the same file should not throw away an edit. The comment in the caller about the under-2-seconds skip also needs updating: it reuses the folder, under the name that `Configure` gave this file. I should check that `Configure` really runs on that path.

The existing test records its values in `Shown`. As far as I know, `Shown` fires only on a form's first display, so it cannot see a second showing of the same dialog. I'll switch to `VisibleChanged`, ignore the hide events, collect each showing in a list, and set the target folder only on the first one. The test then waits a little over 2 seconds so the dialog really shows again, drops `b.txt`, and asserts both showings: the output folder with `a.txt`, then the carried-over target with `b.txt`. It also asserts that both files land in the target with the right contents.

A second showing makes the UI test harness more sensitive to timing. Under Mono the handle is probably recreated after `OnLoad`, so looking up the tray form should wait until the message loop is idle.